The settings and plotting code is hard to read and maintain. Wherever the compression factor or amplification limit is used as a number, it goes through stacked casts such as a double float conversion on top of a cast to the setting type. Many plain numbers also carry casts they do not need. This hides what value is actually written to the settings file and what is drawn on the amplification panels. I want these expressions to read directly as the setting's value. Behaviour must not change: saved files keep the same byte layout, and the panels draw the same.

Today, in this file, every time the code needs the numeric value of `compressionFactor` or `amplifLimit`, it writes `(float)(float)(AmplifSetting)x`. It casts to the setting type, converts to float, then converts to float again. This appears in the settings writer for the `CompressionFactor`, `AmplifLimit` and `MaxAmplif` entries. It also appears in the y1/y2 calculations in the panel paint handlers, in the comparison that pins the compression marker to the left edge, and in the label drawn on `amplifFactorPanel`. Elsewhere there are casts such as `(float)compressionFactor.Proportion` and `(float)amplitLimMin / 100`. The code works, but a reader has to work out what each conversion chain really yields.

My plan is to read the stored value through its `Setting` member instead of the cast chain. Before I do that everywhere, I have to confirm that the conversion from the setting type to float really returns `Setting` and nothing derived from `Proportion`. If the conversion did more than that, this change would alter results. I prefer going straight to the member over keeping a single cast, because `SettingSpecified` and `Proportion` are already read as members next to it. Using the member makes the writer's two branches look symmetrical.

The risky part is the binary writer. `BinaryWriter.Write` chooses its overload from the static type of its argument. So `writer.Write(compressionFactor.Setting)` and `writer.Write(amplifLimit.Proportion)` only keep the current 4-byte float layout if `Setting` and `Proportion` are declared as `float`. If either one is a double, the file grows by four bytes per entry and old loaders would read it wrongly. I will check both declarations before I drop the `(float)` casts around them. The same check applies to the divisions by 100. `amplitLimMin / 100`, `amplitLimMax / 100` and `amplifLimit.Setting / 100` stay floating-point only if the left operand is already float. If any of them is an integer, removing the cast silently turns it into integer division, and the blue curve and the limit marker would collapse. I will confirm their types and not assume them.

The same cleanup reaches other files. In the ramp code, `ratePerWindow` and `lastRatePerWindow` switch to `amplifLimit.Setting - 1`. Several slider snapping routines drop the redundant cast on the divisor but keep one `(float)` on the dividend, so the division stays floating-point. A short field loses a self-cast. The fade panel comparisons lose an `(object)` cast. For those comparisons I should check that the `==` still compares references, which it will unless the panel type overloads equality. The call `AmplifToFilterStrengthX((float)amplifLimit)` becomes a call without the cast. That only compiles if an implicit conversion to float is available there, and I still need to check that it is.

For edge cases, the marker-pinning test `compressionFactor.Setting > y` has to keep comparing against the same value. That includes the case where `y` is -1 because `amplit0` is at or above `lowAmplit`. The label still multiplies by 100 and formats with "0", so what it displays should not change.

A test should save the settings to a stream and check the exact byte length and the float values for each tag, both with `SettingSpecified` true and with it false. It should then reload the stream and confirm that `MaxAmplif` still determines the final `amplifLimit.Setting`. A second check should compute y1, y2 and the curve's y for a few known settings before and after the cleanup, and confirm the pixel values match exactly.